The skill spawner decides whether the Explode and Particle pickups can appear by reading unlock flags from a class the rest of the game no longer keeps them on. The unlock state now lives on SKILL_UPDATE_MANAGER, so the spawner should read it from there. Particle is also meant to open up at level 20, not 30, so players can get it before Explode. The spawner must give the same result everywhere it builds its prefab table.

Right now SpawnSkill fills Prefabs[2] with ExplodeChance and Prefabs[5] with ParticleChance only when SKILL_UNLOCK_MANAGE.explode_unlock or particle_unlock is set, or when Exp.level has reached 30. The unlock manager now reads and writes its own particle_unlock, particle_int, explode_unlock and explode_int directly. So the spawner should point at SKILL_UPDATE_MANAGER.explode_unlock and SKILL_UPDATE_MANAGER.particle_unlock. Otherwise it reads the old static fields and either fails to compile or never sees an unlock. The Particle level gate moves from 30 to 20 and its comment changes with it. Explode stays at 30.

The same table is built in two places in this file, and both need the identical edit. If they drift apart, Particle could spawn in one path and not the other. The "== 30 || >= 30" form is redundant. I'll keep its shape and just change the number for Particle, so that the edit stays small. I should probably check that no other script still refers to SKILL_UNLOCK_MANAGE. A test should pin down four cases. At level 19 with no flag, Particle is absent. At level 20 it appears. When the manager's particle_unlock is true it appears at any level. Explode still needs its flag or level 30. Both table-building paths must agree in all four cases.